The views are barely covered by tests. Today the only view test checks how balance rows are split between the content and the pool. None of the flows a player actually clicks through is exercised. These include taking an event option, opening a short, going back out of the opportunity and education choices, dropping bookkeeper rows and pressing Done, opening the bank, stock and time views from balance rows, listing a card as a lot and withdrawing it, paying part of a loan and letting a long deposit mature, hover hints, and the debug panel. I want each of these driven the way a player does it and pinned down, so regressions in them get caught.

The views test class has one test. It counts transforms under the balance view's content and pool and checks how many are active. Nothing presses a button through the runner, waits out a window's fade, or follows the bookkeeper queue. So a button that is hidden, not interactable, or wired to the wrong handler passes every test. The jobs I care about, four through ten, are exactly these player-facing flows.

I'll write the tests the way the runner's player plays. A shared helper boots the harness, starts a new game and gives the current player a million so money never blocks a flow. A click helper waits half a second for the fade and then asserts that the runner's click command returns an empty string, which means the control was found and pressable. Calling view methods directly would be simpler, but it would skip exactly the wiring I want covered. I call methods directly where a player's action has no button, such as selecting a list option, and also to switch balance tabs and to take the bookkeeper's hint.

Booking is the awkward part. Most actions queue bookkeeping, and a real player with auto-balance resolves it through the hint. BookAll sets the game manager's checkQueue flag. It then loops, bounded at 40 iterations of a quarter second, while the actions queue is non-empty or the bookkeeper is open, and calls BookkeeperView.Hint whenever the bookkeeper shows. The bound keeps a stuck queue from hanging the suite. ClickRow switches the balance tab, finds the BalanceRow whose openCard has the card's id, and invokes its button.

Each test pins a specific edge. The event test checks that the view cannot apply before an option is chosen. It checks that option one changes money by its price, and that a short of four on a stock card is held with shortPosition set, a count of four and SettingsManager.shortPositionDuration as its duration, with money unchanged, so opening a short costs nothing now. The opportunity test goes back from a scale with Cancel and checks that the next pick deals a small-business card. The education test first gives the player a degree with its delays cleared, because a finished degree is what allows going back to the choice. It then checks that the selected course ends up owned and paid for. The bookkeeper test reads the private targets list and content through reflection and drops each row onto its tab's button rect. It then checks that Done closes the view and that the side job is on the books. The lot test checks that the lot is priced at the slider's chance through Marketplace.PriceForChance, rounded with Helpers.MoneyRound. The loan test checks that paying two months cuts the duration by two and costs twice loanMonthlyMain, and that a long deposit disappears after twelve monthly updates and logs the localized closing line.

The hover test checks that the hint bubble is not shown immediately, appears after HintBubble.delay with the turn button's localized title, and hides once the hover ends. The debug test sets GAME_DEBUG_BUILD, clears it in a finally block so other tests are unaffected, and checks that MoreGold adds 30000. It also checks that PokeStock adds one month of realty history and that Shift with a digit moves the player to that cell.

Any of these that fails points at view code that needs fixing in the same change. That includes fade and interactable timing, row lookup, the short's cost, and the bookkeeper drop targets. Neighbouring suites probably need touching too, where their expectations depend on the same views or log texts. That applies to the fail view flow, the market's short closing and the achievement log line.